Deleting groups on the groups screen has no handling for a failed save. If the database rejects the submit, the error goes unhandled, the user gets no clear message, and the queued group and permission deletes plus the members' changed group stay pending on the shared data context. A later save on that context could then write them. A failed delete should leave nothing pending and tell the user the operation failed.

Right now the delete path queues deletes of tbGroups and tbGroupsPermissions rows, and probably updates the affected tbUsers rows to another group. Then it calls db.SubmitChanges, refreshes all contexts with App.refreshAllDataContext using KeepChanges, and rebinds with BindDataToEditForm. If SubmitChanges throws, none of that runs. LINQ to SQL keeps the pending change set on the context, so any later SubmitChanges on this context would retry the deletes and user updates. I don't want that to happen silently.

So I wrap the submit, refresh and rebind in a try. In the catch, I read db.GetChangeSet() and take the deletes back. For each deleted tbGroups or tbGroupsPermissions object, I call InsertOnSubmit on its table. That cancels the pending delete rather than adding a row. I then refresh the updated tbUsers with OverwriteCurrentValues, so their group reverts to what the database holds, and show the txtMn_ErrorOperation message. I scope the revert to the group, permission and user types so that unrelated pending changes are left alone. A test should make the submit fail and then check that the change set is empty for those types.